Across the project's MonoBehaviour scripts, spawned objects are still created with old-style instantiation. The returned object is cast to GameObject with "as" or a prefix cast, even though the generic Instantiate already returns the prefab's type. Some locals are misspelled, such as instatiate_for_water_trail. Others are assigned and never read, such as the explosion and water-pile instances in the torpedo script. Tidy this so the code reads cleanly and compiles without unused-variable noise. Spawning behaviour must stay exactly the same.

In the torpedo controller, the water trail is spawned once, on the first frame in the water. The result is cast with "as GameObject" into a local named instatiate_for_water_trail, which is then parented to the torpedo and placed at local (0, 5.5, 0). On a hit, the explosion and water pile are instantiated into explosion_instance and water_pile_instance. Neither local is read again. Because prefab_water_trail, prefab_explosion and prefab_water_pile are presumably typed GameObject fields, Instantiate returns GameObject directly, so the casts do nothing.

I rename the trail local to water_trail_instance and drop its cast. For the explosion and water pile, I call Instantiate as statements with no local. That is better than keeping the names, which only produce unused-variable warnings. Positions, rotations, parenting and the order relative to clearing hit_enable all stay as they are. The same cleanup applies to the other scripts, including the casts in GameMaster, houtou_control and carrier_control, the stray double semicolons in carrier_control, and clearer local names in plane_control. I should confirm each prefab field really is declared as GameObject. If one is typed Object, dropping the cast would no longer compile, so it is worth a look. There is no logic change to test. A quick play check should confirm the trail still follows the torpedo and the hit effects still appear.